The request service no longer builds against the current Obvetro.Workflow.AppService library. Its imports treat Contact, Instance and InstanceTask as namespaces, several type names now resolve to both our contracts and the library, and the requester and client assignments no longer type-check. It needs to compile again with the same behaviour. Separately, callers need a page of instances picked by filters, either all instances or only those the current user requested or is the client of, returned as our Instance contracts with a total count, the way filtered user tasks already are.

Today the file imports Obvetro.Workflow.AppService.Contact, .Instance and .InstanceTask as namespaces to reach their nested service classes. In the library we build against now, those look like types, so the imports have to become using static. Once they do, Instance, ObjectType and InstanceState become ambiguous between our Contracts and AppService. I'll alias them: Instance to the contract, ObjectType and InstanceState to AppService. The other service files are doing the same thing, so this keeps the codebase consistent. The alternative is fully qualifying every use, which would touch far more lines and hide the real logic. One thing needs a look: any spot that means the AppService Instance still has to spell it out in full.

The requester and client assignments fail because req_s and req_t are AppService Contact objects, while req.Requester and req.Client evidently expect a ContactProfile. I'll add explicit casts, matching how the contact lookup elsewhere now casts before Converter.Import. I should check that the conversion exists and doesn't throw for the contacts SelectDetail returns.

For the new paging, I'll follow UserTasksFiltered. One core method takes a flag that picks InstanceService.UserInstanceList or InstanceList, with two thin wrappers so callers state intent by name. Each item is converted with Instance.Converter.Import, and TotalItemCnt is copied so the caller can page. The page is int.Parse(start) / int.Parse(count) in integer division, so an offset that isn't a multiple of count rounds down to the page that holds it. Sort and dir go straight into the order-by text, so I'll run them through BaseService.VerifySQLParams first, the same way the other sortable lists do. An empty sort gives an empty order-by and leaves ordering to the service. A count of zero throws on the division, and non-numeric start or count throws from int.Parse. I won't hide either, since the task path behaves the same way.

Tests should check the following. Offset 25 with count 10 asks for page 2. The user variant calls UserInstanceList and the plain one calls InstanceList. TotalItemCnt and the converted items come through unchanged. An empty sort sends no ordering. A sort value that VerifySQLParams rejects never reaches the service. A request with requester and client SIDs should still fill both contacts.